The page editing control in PDFMaker leaks GDI resources. Each repaint during mouse moves, drags, selection changes, polygon and freehand drawing, and border updates creates a new screen Graphics object that is never released. During long editing sessions, especially continuous freehand drawing or dragging, handle counts keep climbing. That can slow the application, and eventually painting fails or the process hits its GDI handle limit. I want these transient drawing surfaces released as soon as each paint is done, with no visible change in how the control draws.

Throughout this control, whenever an offscreen buffer is refreshed, the code blits it to the screen by calling draw(this.CreateGraphics()). The same pattern appears after resetting the temporary border or element, after redrawing both offscreen layers, inside the select-border mouse-move and mouse-up branches, after active borders move, after clearing the active borders, after a polygon segment is added, and after active borders are redrawn onto m_lookalikeOffscreenGraphics. Each call makes a fresh Graphics that holds a device context, and nothing disposes it. Release then waits on finalization, and mouse-move handlers can create these objects much faster than the collector frees them.

The fix is to scope each of these Graphics objects so it is disposed right after draw returns. A single-line using statement around each call does this without changing control flow, and it still works where a return follows straight after. I considered caching one Graphics for the control and reusing it. But a Graphics from CreateGraphics goes stale when the window handle is recreated or the control is resized, so short-lived, disposed instances are the more robust choice. Another option is to call Invalidate and let OnPaint do the work. That would change timing and might add flicker in the interactive paths, so I keep direct drawing and only manage lifetimes.

The freehand-line case needs more care. There the code assigns this.CreateGraphics() to element.Graphics and then calls DrawLastSegment. I can wrap both steps in one using block, but the element keeps a reference to a Graphics that is disposed afterwards. I need to check that GraphicsFreehandLine does not use its Graphics property anywhere else before the next assignment. I also need to check that nothing else reads it later expecting a live object. If something does, it would fail on a disposed object. The polygon path is different: it sets element.Graphics to the long-lived lookalike offscreen graphics, which I leave alone. The draw method itself should also be checked to confirm it does not store the Graphics it receives.

Testing this automatically is awkward. The useful check is that the process GDI object count stays flat during repeated mouse moves, drags, and freehand strokes, where today it grows. I should also confirm by eye that selection borders, drag feedback, and freehand segments still render as before.